The codebase still raises its business and technical errors through the old Ais-named exception type. This happens in the invoice business object (unknown operation codes, empty datasets, missing type_table_id parameters) and in the mail, advance, affectation, bordereau and doc-collection handlers. The table helpers and generated table wrappers do the same, and they also call the old Ais-named default-value filler. We want every throw site and default-value call to use the Pridalin-named equivalents, so the naming is consistent across the project. Error kinds, codes and message texts must stay exactly as they are, because callers and clients depend on them.

In the invoice business object, errors are thrown as AisException with a LanvoRoErrorTypesEnum value, a code and a message. Examples are the failed Enum.TryParse on cmd.name for the invoice operation, the default branch for unimplemented op types, Search on a dataset with no tables, a type table without an "id" column, and the unknown-operation default in the operation switch. The same pattern runs through the other handlers and the generated table wrappers. The wrappers also call SetAisDefaultValuesIfNull on new rows before Rows.Add. The need is purely about naming: the exception type and the default-filling extension are moving to Pridalin names, and every call site has to follow.

I keep the replacement one-for-one. Each throw gets the same constructor arguments in the same order: the enum member, the code string (for example "inv_operation_code__last" or "ERR_INCORRECT_PARAMS", or string.Empty) and the message text. Each SetAisDefaultValuesIfNull becomes SetPridalinDefaultValuesIfNull at the same point, after the setters and before Rows.Add. I don't add a wrapper or subclass alias to keep the old name alive. That would leave two spellings in circulation and defeat the purpose. I also leave unrelated Ais-named identifiers alone, such as AisBOResult and the "ais_options" table name, since renaming those would widen the scope. I still need to confirm that PridalinException has the matching three-argument constructor. I also need to check that upstream catch blocks, filters or error-mapping code that match on AisException are updated. Otherwise errors from these paths would slip past their handlers.

Tests should pin down behaviour for the existing error paths. A bad invoice operation name should produce a PridalinException with BadInput and "inv_operation_code__last". An empty dataset passed to Search should raise BadInput with "Empty dataset !". GetListFromColumn with an unknown column should raise TECHNICAL with "ERR_INCORRECT_PARAMS". Rows created by the table wrappers should still get defaults in columns left null.